The delegate types for the inter-view-model events in InterViewModelCommunication have meaningless numbered names (MyEventHandler, MyEventHandler2, MyEventHandler3). A reader cannot tell which delegate belongs to which event. The delegates should be named after the events they serve, so the code is easier to read and maintain.

In the AccountAlarm.ViewModel namespace, the static events NewEmailAddedEvent, DetailsBackClickedEvent and DetailsClickedEvent on InterViewModelCommunication are typed as MyEventHandler, MyEventHandler2 and MyEventHandler3. All three have the same signature, taking only an object sender. I rename each delegate after its event and update the event declarations to match. The change is about naming only: the signatures, access modifiers and event names stay as they are. I leave MyEventHandler4 alone for now, because I don't tie it to any event here and it needs its own look.

Because the delegates are internal and only the type names change, subscribers that attach method groups or lambdas still compile. Any code that names the old delegate types explicitly still needs a search, for example a new MyEventHandler(...) construction or a field of that type. This goes alongside the matching cleanup of WrongEmailControl's dependency property fields. A build is the real check. A small test that raises each event and checks its handler fires would also confirm the wiring still works.